The item tests have two cases that drive the same scenario: open the Dentist appointment from the main grid, rename it to Doctor in the editor, and check the result. One checks the grid and the saved store. The other checks that the next activation rereads the store. Merge them into one test that covers the grid, the store and the reread, so the suite stays shorter and faster without losing any check.

Right now EditOpensTheItemAndTheListShowsTheChange prepares one appointment and answers an initial OK. It clicks cell (1, 3) of advData and sets the subject to Doctor in the editor. It checks the grid rows, closes the form and then checks the store XML for the new subject. AfterAnEditActivationReadsTheStoreAgain repeats that whole setup. Then it overwrites pim.xml with a second appointment, calls the protected OnActivated through reflection and presses cmdToday. Both pay for the same form startup and editor round-trip just to reach slightly different assertions. I'll fold the second into the first and rename it EditShowsTheChangeAndActivationStillReadsTheStore.

The ordering matters. The store assertion has to move inside the main-form callback and run before the file is overwritten, because afterwards pim.xml holds the injected content instead of what the app saved. So I check the rows, then the store, then write the file and reactivate. I drop the explicit f.Close() there and let the remaining steps run in the same callback. I add a short comment saying another program is adding an appointment, so the reflection call makes sense. The combined test should still pin all three things: the grid reflects the edit, the save wrote the new subject, and activation picks up outside changes to the store.